The accumulator repository in the chart engine holds on to every Chart it has ever seen, so disposed or discarded charts are never garbage collected. Charts that are no longer referenced elsewhere should be released along with their accumulator data, without changing how callers get a chart's accumulators.

Right now AccumulatorRepository keeps a plain Hashtable keyed by Chart. The indexer returns null for a null chart. Otherwise it checks Contains, creates and adds a new AccumulatorHashtable if the chart is missing, and casts the stored value if it is present. Because a Hashtable holds strong references to its keys, any chart that passes through here stays reachable for as long as the repository lives. ClearAccumulatorHashTable probably removes the entry, but only if someone calls it. Code that forgets, or charts that are simply dropped, leak.

I'll swap the Hashtable for a ConditionalWeakTable<Chart, AccumulatorHashtable>. Its keys don't keep the chart alive, and the value lives only as long as its key. GetOrCreateValue also replaces the check-then-add pattern in one call, which makes the lookup thread-safe. The null guard has to stay because the table rejects null keys. ClearAccumulatorHashTable and any other members that touch hash still need a look. ConditionalWeakTable supports Remove but not Contains, indexing or enumeration, so those uses must be rewritten. A test should confirm that repeated access returns the same instance, that a null chart gives null, and that a chart held only through a WeakReference gets collected after GC.Collect.